The touch loop in the play button's update code is clumsy to read. It declares a separate integer index initialised with `default(int)` before the loop, and names it `num`. Tidy it into an ordinary, idiomatic loop so the button code is easier to read and maintain. Behaviour must not change.

Right now the playbutton update declares `int num = default(int)` outside the `for`, then reuses it as the index over `Input.touches`. For each touch, a Began phase that hits `level_guitexture` plays the sound, calls `onActionUp`, and swaps to `level_tex2d[1]`. An Ended phase resets to `level_tex2d[0]`. Nothing reads `num` after the loop, so declaring it outside only widens its scope for no reason. I'll scope the counter inside the `for` and call it `i`. The body stays exactly the same, and so does the `0 < Input.touchCount` guard.

I'm keeping the indexed loop rather than switching to `foreach` over `Input.touches`. That matches how I'm tidying the same pattern in menubtns and arrow, and it keeps the edit purely mechanical. Since nothing observable changes, the test is only that a touch Began on the texture still triggers the sound, the action and the pressed texture, and that Ended still restores the normal one.